The COM wrappers for ARIMA models, SARIMA models, decompositions, period selections and RegSARIMA preprocessing sit in the TramoSeats namespace, although they are not specific to it. They should live in the shared TSSCom namespace so that other methods and new wrappers can reuse them without depending on TramoSeats.

In the TramoSeats results class, `ISeatsResults.Component` looks the name up in `m_instance.Models` and wraps a hit in `TSSCom.TramoSeats.ArimaModel`. It returns null when the name is missing. `Model` wraps `m_instance.SArima` in `TSSCom.TramoSeats.SArimaModel`. The decomposition property wraps `m_instance.Decomposition` in `TSSCom.TramoSeats.Decomposition`, or returns null when that is null. Other files build `PeriodSelection` and `RegSArimaPreprocessing` the same way. Once these classes move to `TSSCom`, every one of those fully qualified constructions breaks. I could add a using directive, but writing `TSSCom.X` at each site keeps it clear which type is meant inside `TSSCom.TramoSeats`.

I also qualify the explicitly implemented return type as `TSSCom.IArimaModel`. This probably avoids a clash with a same-named type closer in scope, and that still needs a check. The null returns for a missing model and a missing decomposition must stay exactly as they are.

The move probably changes the full type names, so ProgIDs and any registration that derives from them still need a look. A test should pin down three things. `Component` returns a working model for a stored name and Nothing for an absent one. `Model` still wraps the SARIMA model. The decomposition property still returns Nothing when there is none.